The machine level UI refers to the tween library through a file-local alias, HoloTween, which stands for Holoville.HOTween.HOTween. Every other place that uses the library calls the HOTween class by its own name, so this file reads differently from the rest and makes searching for tween calls harder. I want this file to import the library namespace normally and call the tween class by its real name. The experience bar's fade-in, fill and fade-out must behave exactly as they do now.

Today the file opens with an alias directive that maps HoloTween to Holoville.HOTween.HOTween. It then uses that alias to kill any pending fade-out held in existingExpGrow and to start tweens: the BarAlpha fade-in, the Exp tween driven by PlugDouble, and the BarAlpha fade-out. The fade-out starts either when the animating counter drops back to zero or on the branch where animating is already zero. Nothing is broken at runtime. The alias just makes this file an odd one out, and a project-wide search for "HOTween." skips these calls.

The fix is to replace the alias with a plain using of the Holoville.HOTween namespace and call HOTween.Kill and HOTween.To directly. I could also shorten the fully qualified Holoville.HOTween.TweenParms and Holoville.HOTween.Plugins.Core.PlugDouble now that the namespace is imported. I'll leave those alone so the change stays a pure rename. One thing to check: importing the whole namespace brings in more type names. If any of them collides with something from Engine, Engine.Config or UnityEngine and this file uses that name, that would be an ambiguity compile error, and I'd likely see it when the file compiles.

The tween arguments stay as they are: the durations, the Delay(delay + 0.2f) calls, the property names, and the OnStart and OnComplete callbacks. So behaviour should be identical. A check should confirm that the project compiles and that showing an experience gain still fades the bar in and fills it. It should also confirm that overlapping gains fade out only once, after the last one finishes, and that a new gain cancels a fade-out that is still pending.